When a mission arrives, its location and medical details come back empty. Location type, object type, object description, crossroad and search radius are all null. So are category, abbreviation, name, injury summary, patient name and the additional information text. Anything that shows or acts on this data gets nothing useful, even though the JSON contains it. These values should be filled from the payload and should stay unchanged after they are read.

Both `MissionLocation` and `MedicalInformation` are structs whose properties have only a getter. They carry `JsonPropertyName` attributes, and their comments say that whether System.Text.Json fills them depends on how it treats read-only properties on a struct. In practice the serializer does not write to a get-only property when there is no constructor it can bind through. So every field stays at its default: null for the strings and null for `SearchRadius`.

Public setters would make deserialization work, but anyone could then change the values later. These structs are DTOs that should reflect the payload and nothing else. A `[JsonConstructor]` with one parameter per field would also work, but it is more code, and every parameter has to line up with a property name. Adding `init` accessors is the smallest change. System.Text.Json can assign init-only properties during deserialization, and they are still fixed once the object exists. The doc comments on both structs should change too, so they describe the new behaviour and no longer hedge about it.

`SearchRadius` stays `double?`. A missing or null radius then still comes through as null, separate from a real radius of zero.

A test should deserialize a complete JSON object into each struct. It should assert every property, including `moreInfo` mapping to `AdditionalInformation` and `radius` mapping to `SearchRadius`. That proves each attribute name is actually bound and not silently skipped.